The NTv2 transformation code repeats the radians-to-degrees factor 57.29577951308232 as a bare literal in three conversion paths, while the UTM converter keeps its own private copy of the same value. If the copies drift apart or are mistyped, results go subtly wrong without anyone noticing. The degree conversion in NTv2Trafo should come from the converter's own definition, with no change in numeric results.

In NTv2Trafo, three paths convert radians to degrees after calling the converter: two after UTMXYToLatLon and one after GKXYToLatLon. Each multiplies lat and lon by the literal 57.29577951308232. UTMUmrechner already defines that value as cRohGrad, but it is private, so this class can't see it. I'll make cRohGrad internal rather than public, because it's an implementation detail shared within the assembly and not an API for callers. Then these three spots can use UTMUmrechner.cRohGrad. I'm not adding a second constant to NTv2Trafo, since that would just recreate the duplicate. While I'm in UTMUmrechner, its own methods also use the bare literal, and they repeat 0.9996 even though UTMScaleFactor exists. Those should use the named constants too.

The value doesn't change, so every transformation should give bit-identical output. The sign flip and the 3600 scaling to arc seconds stay as they are. A test should run a known UTM point and a known Gauss-Krüger point (with the strip prefix) through the affected paths and compare the results exactly against the current output. That pins down that the change is purely a refactor.